Two car problems show up in the drifting and overlapping-car tests. Drifting leaves tire marks where the second-newest pair of the strip is drawn around the newest sample, not its own, so the marks bend and drift off the wheel path. Overlapping cars get pushed apart only partly, not until their push circles stop touching. Two cars spawned on exactly the same spot must not end up with a NaN position. The tests should require that every inner pair of a mark strip is centred on its own sample, and that overlapping cars fully separate.

In TireMarkGenerator, once the mesh has at least six vertices, the pair at len-3 and len-4 is rebuilt from the direction of the newer vertices. It is offset from vertexPositions[Count - 1], the newest sample, when it belongs to the sample before it. Every pair therefore gets moved one sample ahead just before the strip grows past it, and that shifted geometry stays. I'll build that pair from vertexPositions[Count - 2]. In the drift test I'll reach the private vertexPositions and mesh fields by reflection, which is awkward but keeps the generator's surface as it is. For every pair except the first and last, I'll check that the pair's midpoint is within 0.2 of its sample. Samples line up with pairs from the end, so pair k matches samples[Count - pairs + k]. The ends are skipped because the newest pair follows the tire until the next sample arrives.

For the push test, the old bound of 1.6 m let partial separation pass. Each car's push circle is 1.2 m, so cars only stop overlapping past 2.4 m. I'll require more than 2.3 m, which leaves a little margin. I'll also spawn two more bots on the same point far away at x 30. Their offset between each other is zero, and normalising it probably yields NaN unless the push code handles that case. So the test asserts that neither position is NaN.

The push code itself needs a look to see how coincident cars are treated. I'm also making CarInputController share one System.Random, because generators seeded at the same moment would give bots spawned together identical racing-line offsets. I'll find the bots with Cars.FindAll(IsBot) and assume bots[0] is the one placed at x 1.2. That is probably true if Cars keeps spawn order, but I should confirm it.